The BLL manager for GiaHanGiayPhepXayDung (building-permit extension records) no longer compiles against the regenerated DAL. The status column on that entity is now exposed as TrangThai rather than Status. This matches the other entities and typed views that were regenerated at the same time. The generated DaoClasses namespace is also no longer something the BLL should reference. Every fetch-by-field method in this manager that filters on a status flag needs to keep working against the current DAL. It must keep returning the same records for a given status value, so the BLL layer builds again.

This manager has a family of lookup methods, one pair per searchable field: GiaHanGiayPhepXayDungId, CoQuanCapGiayPhepXayDung, SoGiayPhepXayDung, CanCuPhapLy and NgayKy. Each builds a RelationPredicateBucket. It adds one predicate for the field value and a second that compares the status field to bStatus. It then creates an adapter from DataAccessAdapterFactory and fetches. The status predicate currently goes through GiaHanGiayPhepXayDungFieldIndex.Status. The file also imports PRIRAVIA.DAL.DaoClasses.

The regenerated DAL names the status field TrangThai. That is consistent with the other BLL files being updated alongside this one: HoSoPrirevexDichLuu, QryNguoiGiayChungNhan and ThongTinChuongTrinhDat all move from the Status field index to the TrangThai one. Since FieldIndex is an enum, every reference to the old member is a compile error. The fix is to point each status predicate at GiaHanGiayPhepXayDungFieldIndex.TrangThai. The comparison value, operator, surrounding adapter creation and try blocks stay exactly as they are, so behaviour is unchanged. Only the identifier the predicate is keyed on differs, and it should map to the same underlying column. I still need to confirm that in the regenerated entity, not assume it.

I considered other routes. One is reintroducing a Status alias in the DAL, but that is generated code and would be lost on the next regeneration. Another is factoring the status predicate into a shared helper, but these managers are generated-style code repeated per entity. Changing the member name in place keeps this file aligned with its siblings and is the smallest edit. The DaoClasses using is dropped too. The sibling files drop it as well, which suggests the namespace is gone or unused after regeneration. Nothing here appears to reference it, so removing the import only avoids a broken or dangling reference.

One inconsistency: the first predicate in the Id-based methods uses the fully qualified PRIRAVIA.DAL.GiaHanGiayPhepXayDungFieldIndex, while the status predicate does not. Both resolve to the same enum through the PRIRAVIA.DAL using, so I leave that as it is. I also need to catch every occurrence of the Status member in this file, including any methods further down that are not among the pairs I've listed. A search for "FieldIndex.Status" across the BLL project is the reliable way to find stragglers in this and the other managers.

Beyond this file, other BLL managers and any UI code that read or set the entity's Status property probably need the same rename. The property on the entity class is likely TrangThai now as well, so its setters, sorters and grid bindings that use the field by name still need a look. Typed views such as QryNguoiGiayChungNhan are affected in the same way.

A test should fetch GiaHanGiayPhepXayDung records by each field with bStatus true and false. It should assert that only rows whose TrangThai matches are returned, and that the results equal what the Status-based filter returned before. A build of the BLL project with no references to the old Status index or the DaoClasses namespace is the first check.